Our hand-written render code still passes MudStack's Justify and AlignItems, and MudListItem's Dense, through nullable casts such as (Justify?) and (bool?). Those parameters are probably declared as plain, non-nullable types now, so the casts are misleading noise repeated across many popup and wizard components. Please pass the values in their declared types throughout, keeping the rendered layout and spacing exactly as they are.

In the accept-terms component, the footer builds an outer MudStack and a nested row MudStack. Each passes Justify.FlexEnd and AlignItems.Center through AddComponentParameter with casts to Justify? and AlignItems?. The casts suggest nullable parameters, which the component library probably no longer declares. At runtime they change nothing. Boxing a nullable that holds a value produces a boxed Justify or AlignItems, so the component receives the same object either way. The problem is readability and consistency, not behaviour. I drop the casts and pass the enum values directly. I do not switch to a typed or generic overload, because the surrounding code uses the object-based AddComponentParameter and AddAttribute throughout, and I want the edit to stay small.

The same pattern appears across the other popup, wizard, news-edit and open-application components, including a (bool?)true for MudListItem's Dense. I fix them all together so no stale nullable casts remain. Sequence numbers, styles, Spacing and Row stay untouched. A render test per affected component should check that the stacks still emit the flex-end, space-between and center alignment classes, and that dense list items still render dense.